On the player info screen, if I open one player's attribute panel by swiping up and then choose a different player, the old panel stays open. It still shows the previous player's values. Choosing another player should close the panel so that stale attributes are never shown. Swiping up again should then show the newly chosen player's attributes.

In PlayerInfoScreenV2, choosing a card assigns the new card to m_card and clears m_flipped, because flip states belong to the card shown before. It then hides the choose button and calls showCard. Nothing touches the attribute panel that a swipe opens. That panel probably lives as the last child of m_card, so it stays visible with the old player's numbers. I will fetch the last child of m_card as an AttributePanel and set visible to false when it is there. The null check covers the case where no panel was ever opened. Hiding the panel rather than rebuilding it keeps this in line with how flips are dropped, and it lets the next swipe fill the panel for the new card. I still need to check that the panel really is always the last child of m_card.

The test picks Sam Okafor, swipes, and expects TXT_CARD_DUNK and "54". It then taps to reopen the chooser and picks Marcus Hill. It asserts the dunk label is gone. After another swipe it expects "40" and no "54".